The calls to the shop exchange request in BattleShopItem, and similar sender and utility calls in other UI scripts, use short relative names like HttpMsgSender.HttpShopSender. These names can resolve ambiguously or fail to resolve. They should bind unambiguously to the game-logic classes so the UI scripts compile reliably.

In BattleShopItem, the alliance-coin branch and the crusade-coin branch both call HttpMsgSender.HttpShopSender.AllianceShopExchangeRequest(gid) through a partial name. The crusade branch reuses the alliance exchange request by design. How that partial name resolves depends on the using directives and on which namespaces are in scope, so it is probably ambiguous or unresolvable in some cases. I'll qualify both calls fully as LittleEmpire2.GameLogic.HttpMsgSender.HttpShopSender so each binds to one type no matter what other namespaces contain. I prefer that to adding a using directive, because a directive could still collide with a similarly named namespace. The coin checks and the else branches stay as they are.

The same qualification is needed in the other UI wrappers that call HttpItemSender, Http_HeroManagemnet_Sender, HttpAllianceSender, UI.Utils.UIUtils and DataSystem.DataSysUser. The test is that the project compiles and that an exchange still sends the request with the same gid when enough coin is available.